The mouth-off viseme test writes its fake microphone WAV into the shared system temp folder, under a name built from the process id, and never cleans it up. Each run leaves a stray file there, and runs could trip over each other. The recording should instead live in the test's own data folder, alongside the settings it writes.

Right now ExpressionWithMouthOffHoldsBackVisemes sets UNITY_MICROPHONE_FILE before it builds its SceneFixture. The WAV path is Path.GetTempPath() plus "avatar-mic-" plus Environment.ProcessId. Nothing in the test removes that file, so it stays behind after the run. It also sits outside the fixture's folder. I'll move the environment variable so it is set after the fixture is created, and point it at Path.Combine(s.DataPath, "mic"). The file then lives with settings.ini in the per-test data folder, and it probably goes away with whatever cleanup the fixture does.

Order matters here. The variable has to be set before s.Restart(), because the restart is probably what reads the microphone file. Setting it between construction and restart is fine, since SceneFixture(false) doesn't start anything. That is also why this test keeps the explicit false-then-write-then-Restart sequence and doesn't switch to the new settings constructor: that constructor restarts at once, before I could set the variable. The test should still show the visemes being held back when Mouthjoy=0, with the 0.8 amplitude input.